Nothing checks that a weight read from the scale becomes a product's quantity on a sales receipt. When the receipt is set to always ask quantities, scanning a product should open the weight box. That box should read the connected scale and put the product in the basket with the steady weight as its quantity. A regression here would quietly break weighed-goods sales.

The other screen tests drive the receipt form through Open, Press and Basket, but none of them covers the scale path. That path runs when MiktarSorSurekliAktifEvraKTurleri includes SATIS_FISI and a scale port is configured in LocalSettings.ScalePort. The scale supports a test port, and "TEST1,25" stands for a fixed 1,25 kg. Using it lets me exercise the real reading path without any hardware, which is better than stubbing the weight box itself. I call Open().Dispose() once first, probably so the form and settings are initialised before I change them.

The test pins down that the basket is still empty right after pressing 130 and Enter, because the weight box is waiting. The reading arrives asynchronously, so I pump Application.DoEvents until an item appears, with a deadline of 15 seconds so a broken path fails instead of hanging. Then I assert a single product with Miktar 1.25 to three places. I reset both settings in finally so later tests are not affected.